The body-grouping example crashes when a selected or matched body sits directly in the root part instead of inside a component. Then the seed's parent component (and the matched body's parent) is null, and naming the new part, applying the placement and writing the running count all dereference it. Root-level bodies should be grouped like any other, with sensible names and no exception.

Right now the code takes CompParent for the seed body and CompParent2 for each matched body and assumes both are components. It names the new part P1 after CompParent.Content.Master.Name and transforms the copied body by CompParent.Master.Placement. Likewise, each matched copy is named from CompParent2's master and transformed by its placement. For a body that lives directly in rootPart, these parents are probably null, so the first dereference throws. The non-matching branch also writes the running N onto the seed's original component, which does not exist in that case.

I'll guard each use rather than skip root-level bodies, because they should still be grouped. When the parent is null, the name falls back to rootPart.Name. The placement transform is simply skipped, since a root-level body is already in world coordinates and needs no parent placement. The non-matching branch only runs when CompParent is not null, because there is no component to tag. The seed and the matches can each be at root or in a component independently, so the two guards are separate. A test should pin down three things: grouping a root-level seed with component-level matches, the reverse case, and all bodies at root. It should check there is no exception, the fallback names, unchanged world positions, and the shared colour.